On Linux under Mono, importing an Excel file from this dialog hangs or breaks the editor. Its windows can be destroyed once the import's own progress display or message boxes appear. The import, and the similar imports and exports in the other dialogs, should finish normally under Mono and behave as they do on Windows.

Right now the Excel import in bw_DoWorkImport runs on the BackgroundWorker's thread. The import step (the part named "001", a name whose meaning is unclear) shows its own progress and messages and calls Application.DoEvents. Under Mono, DoEvents on a non-UI thread waits for X events, and a dialog created on that thread destroys the editor's windows. The code still reports Excel errors by touching Button1 and calling MsgBox from the catch block, which is a cross-thread access today.

I could rewrite the import to report through ReportProgress and drop DoEvents, but that part drives its own UI. Instead I keep the BackgroundWorker and have DoWork synchronously Invoke bw_DoWorkImport on the dialog's thread. RunWorkerCompleted is still wired up as before, and the UI stays responsive only through the DoEvents calls made during the import.

Once the handler runs on the dialog's thread, the cross-thread note in the catch block is wrong, so I shorten it. The same wiring goes into the other import and export dialogs. Exceptions thrown inside Invoke probably reach the worker as e.Error, which is worth checking. A test on Mono should import an xlsx file, see progress without freezing, keep the editor windows, and on a failing file leave the grid empty with Button1 enabled again.